The directory lookups in DirectoryProvider open DirectoryEntry and DirectorySearcher objects and never release them. Every lookup leaves its LDAP connection and unmanaged handles around until the finalizer happens to run. A long scan over many objects therefore builds up open connections. Each lookup should release its directory objects as soon as it has its answer.

Three places in DirectoryProvider leave objects undisposed. The first builds a defaultNC entry and a DirectorySearcher, then calls FindOne and goes on to use the result. In the objectClass lookup, the defaultNC entry for RootDSE exists only to read defaultnamingcontext and is then dropped. The searcher built for the schemaIDGUID filter is dropped too, and so is the entry from result.GetDirectoryEntry(), which is only used to read its cn. All of these hold native ADSI resources. The lookup runs on each guidTable cache miss, so the leaks grow with the number of objects scanned.

I will dispose each object right after its last use: the searcher after FindOne, the RootDSE entry once rootNC is built, and the result entry once cn is read. The SearchResult stays valid after its searcher is disposed, because FindOne has already run and its properties are already on hand. The first method still reads res after disposing the searcher and defaultNC, and that needs a check before I rely on it. I am not adding try/finally, so an exception thrown before a Dispose still leaks that object. Where the code returns early on a null result, the Dispose has to come before the check. rootNC is left as it is, because it may not be created here. The same pattern sits in AccessScanner's userSearcher and rootDse and needs the same fix. A unit test can't easily observe handle release, so a test should at least pin that lookup results and cached class names are unchanged.